Saving a new manufacturing preset with an empty name currently fails with an unhandled error instead of the usual warning dialog. Also, when a saved preset is reopened, the product's dependent data (unit label, by-products) is not refreshed, so a run started from the restored preset misses its by-product moves. Both should behave as if entered by hand.

In the "save new" handler, after CInputBox returns OK, the empty-name check throws InvalidValueException before the try block. A comment there even admits that this skips the warning handler. So the user gets an unhandled exception rather than "Figyelmeztetés: Név nincs megadva". Moving the check inside the try lets the existing handler show the warning, and SaveParam is never reached, so no PluginParam row is written. That is simpler than adding a separate message call, and the comment can go.

When a preset is restored, productOperationEdit.Value is set in code. That probably does not raise DataChangeCommitted, which only fires on user commits, so the unit label and by-product setup stay stale. I call productOperationEdit_DataChangeCommitted directly after setting the value. I still need to check that the handler does nothing unwanted when invoked this way. The tests should pin down three things: the warning text and zero PluginParam rows for the empty name; measureLabel showing "[db]" after reopening; and a by-product Move of 2.5 for product 103 into stock 3 when quantity 5 is run.